Stopping an operation early, or having it fail, can trigger a cross-thread exception, because this work runs off the UI thread but updates the animation control, the Report button and the log directly. A stop or failure should cleanly stop the animation, log the warning and, for failures that ask for it, enable Report without crashing. The CART dialog has the same problem.

The stop branch and the exception handler probably run on a worker thread. In the stop branch, the code writes to mData.Log and calls m_animationControl.StopAnimation() directly. Since the final-call flag stays false there, LoadComplete never runs, so the animation has to be stopped right there. The catch block calls StopAnimation() and sets mButtonReport.Enabled directly, which WinForms rejects off the UI thread. I will wrap those control calls in Invoke with a MethodInvoker lambda. For the log, I will go through LogAdded instead of calling mData.Log.AddLogRow. I still need to check that LogAdded really marshals to the UI thread and writes the same row. I prefer synchronous Invoke over BeginInvoke so that the UI updates finish before the handler returns, in order. An InvokeRequired check adds nothing on a path that is always off-thread.

The substring check on "Press \"Report\"" moves inside the lambda unchanged. The MessageBox stays outside it. One edge case: if the form is already disposed, Invoke itself throws, and in the catch block nothing would catch that. The CART dialog's catch block needs the same StopAnimation wrapping. A test should cancel mid-run and confirm the animation stops and the warning is logged without an exception. It should also throw an error containing the Report phrase and check that Report becomes enabled.